The chart designer code no longer builds. Several loops walk the chart's series groupings and read members like StaticSeries and DynamicSeries on each item, but the compiler does not see those items as series groupings. The chart Title property's localized description and display name are also looked up in a form that does not resolve. Nothing about the designer's behaviour should change. The file needs to compile again, with the Title property still showing its localized text and the series lookups still returning the same results, so the chart designer can ship.

The chart designer has several places that loop over `SeriesGroupings`, or over a local copy of it, with `foreach (var designSeriesGrouping in ...)`. Inside each loop they read `StaticSeries`, `StaticSeries.Count` or `DynamicSeries`. One loop, which looks up the index of a dynamic series, also calls `SeriesGroupings.IndexOf` on the match. With `var`, the loop variable takes whatever element type the collection's enumerator exposes. The member accesses fail to compile, so that type is probably not `DesignSeriesGrouping`, perhaps because the collection is non-generic and yields `object`. Separately, the Title property registration builds its `DescriptionAttribute` and `DisplayNameAttribute` with `ResourceKey.PropertyChartTitleDescription.GetString()` and `ResourceKey.PropertyChartTitle.GetString()`. That extension-style call probably does not resolve in this context.

For the loops, I am typing the iteration variable as `DesignSeriesGrouping` instead of `var`. In a `foreach`, an explicit type makes the compiler insert a cast per element, so the bodies can stay exactly as they are. I could change the collection's declared type to a generic one instead, but that reaches outside this file and could affect other consumers. Keeping the fix to the loop headers limits the change to this file. The one cost is that a non-`DesignSeriesGrouping` element would now throw `InvalidCastException` at the loop, not fail at compile time. Given what these collections hold, that should not happen, but it is worth keeping in mind.

For the Title attributes, I am calling `GetString` with the resource key as an argument. I want to confirm which `GetString(ResourceKey)` this binds to, probably a helper on this class or a base class, and that it returns the same localized text. I should also check the other property registrations in the file to see whether any still use the `.GetString()` form. If they do, they need the same treatment.

The surrounding logic stays as it is. The loop that collects dynamic series names still checks `SeriesGroupings != null` first. The loops that find the last grouping with static members, or that skip static groupings while counting, still have no null guard, exactly as before. I am not adding or removing any guards here, because that would be a behaviour change and not a build fix.

For verification, the first thing is that the file compiles. Beyond that, a test should confirm a few things. The chart's Title property should still appear under the Appearance category, hidden from the browser, with the localized description and display name. For a chart whose groupings mix static and dynamic series, it should check that the dynamic-series index lookup returns the right position and that the dynamic series name list skips static groupings. It should also check that the grouping chosen to hold static series is the last one with static members.